The start tests cover only part of the public contribution surface. With Directory:PublicContributionsEnabled off, they check that the public gap POST returns Forbidden. They do not check whether the MCP endpoint also refuses its gap-submitting tool. The editor sign-in and the catalog import that make a public listing live inside one test, so nothing else can build on them. I want the disabled MCP path covered. I also want the sign-in and listing steps reusable, so that new tests can exercise contributions (sources, MCP tools, gap review) against a started site with a real card.

Today the enabled-contributions test in DirectoryStartTests does everything inline. It builds the origin string and a Token helper that scrapes __RequestVerificationToken from a page. It posts the local-editor sign-in form with that Origin, then scrapes a second token from /catalog/editor. A local Write function posts JSON with the Origin and X-Catalog-CSRF headers and asserts success. The test then runs import preview and apply to get a service id, checks the public page, files a public gap, follows its read_url, withdraws the card and expects Gone. Because Write and the import steps are local to that method, any new test that needs a live card would have to copy about twenty lines of sign-in and import code.

I plan to lift those steps into two internal static helpers on the same class. Editor(site) does the sign-in and returns the writer as a Func<string, object, Task<JsonElement>>. Listing(write) runs preview and apply and returns the first service id. I could have made a small class or put the helpers on Site. But a returned delegate keeps the captured origin and CSRF token together with no new type, and the existing test only needs to call write the same way it called Write. JsonContent also becomes internal, because a sibling test class needs to build identical JSON bodies. The existing test body stays the same in substance. It calls Editor and Listing, then does the gap and read_url checks directly and the withdraw through the returned writer.

The new DirectoryContributionTests class uses these helpers. It starts a site with both settings on, and adds one optional extra setting. One test posts a source in each schema and reads both back. For the public-intake source it waits for the worker's fetch to fail, since there is no internet in the test. Another test lists the MCP tools and submits a gap through them against a card made by Listing. The MCP test depends on Editor and Listing behaving exactly as the inline code did, including the batch key and the single selected index 0.

For the disabled case, the site start test already asserts Forbidden on /api/v1/public-gaps. I'll add a JSON-RPC tools/call to /mcp for submit_public_gap with empty arguments, and assert that the reply text contains public_contributions_disabled. I check the body rather than a status code because MCP errors probably come back inside a 200 JSON-RPC envelope. A plain substring check is also tolerant of whether the code shows up in a tool result or in an error object. Empty arguments matter: the gate has to fire before argument validation, or the test would see a validation error instead.

One edge case is the token helper. The regex expects single quotes around the value attribute, so it is tied to how the pages render. I'm keeping it unchanged. Another is that Editor asserts the sign-in succeeded, so a failure shows up at sign-in instead of as a confusing 403 later on a write. The withdraw still sends expected_version 1 and expected_revision 1, which matches a freshly applied listing.

The tests should pin down four things. The disabled MCP tool reports public_contributions_disabled. The enabled site still serves the card, accepts the gap with Created and a readable receipt, and returns Gone after withdrawal. The helpers stay usable from the contribution tests without changing their behaviour.